Two related bugs exist in the RensaTix app. First, when a user unfriends someone (친구끊기) from the friends manager opened from the robot tab, only the user's own friend row is marked pending. The other person still sees the user as an accepted friend, although the objet tab's unfriend already marks both sides. Second, the objet tab's 읽은 오브제 list shows an open objet under a different label than its other cards use. The fix should make unfriending symmetric and show read objets by their title. Robot tests should cover both cases.

The friends manager's pending action in the view model sets item.CurrentPELTAVIARensaTixObjetFriendDataEntity.Status to "Pending" and saves it. Friendship is stored as a pair of rows, though: one keyed (user, friend) and one keyed (friend, user). The robot tab's path only touches the first row. The friend's row keeps Status "Accepted", so the friend's own manager still lists the user as a friend. The task says the objet tab's unfriend already handles both halves, so the robot tab's version is the inconsistent one.

My fix is to look up the opposite row after the first save succeeds. I find it with GetTableDataItemAsync on PartitionKey == entity.RowKey and RowKey == entity.PartitionKey, set its Status to "Pending", and save it. I only attempt this when the first save returned true. If the opposite row is missing, which can happen with legacy one-sided data, I skip it and keep the existing result. If the second save fails, result becomes false and the method's existing success branch doesn't run. That seems better than reporting success on a half-updated pair, although the first row stays pending either way. I could factor a shared helper with the objet tab's code, but that path would still need a look first, so I'll keep this change local to this method.

The read-objets list builds its item from TitleText = entity.ObjetName. The other objet cards, as I understand them, show the objet's Title. For an assistant objet the expected display is the user name followed by "님의 RensaTix", which is what the Title should hold. So I switch TitleText to entity.Title ?? string.Empty and keep the empty fallback.

For tests, I'll add a section of robot tests covering the friends, follow, fuel and history screens. The unfriend test creates a fresh user and a friend, plus two friend rows. Both rows have Status "Accepted"; one has Ack "Request" and the other Ack "Allow". Signed in as the user, the test opens GoMyFriends and long-presses the friend's row by executing its Command with LongPressCommandParam. It taps "PendingFriend" and waits until the row's StatusText is "친구요청". Then it signs in as the friend, selects the "PendingFriend" view mode, and asserts that the user appears with StatusText "친구요청". That assertion is the real check that the opposite row changed, since the first half alone already flips the user's own view. Cleanup deletes both rows and both users in a finally block, so data doesn't leak between runs.

The read-objets test creates a user with an ObroLixCode and signs in. It waits for GlobalParameters.Instance.ObroLixEntity to belong to that user, then opens the assistant panel through SelectObroLixChatPanel. It waits until the active manager view list contains the objet, navigates to the ObroLixCollection tab, and opens the menu and then SelectReadingObroLixPanel. It asserts that the history item for the objet's RowKey has TitleText equal to the user name followed by "님의 RensaTix". Because the sign-in replaces GlobalParameters.Instance.UserEntity, the test saves the previous value and restores it in finally. It also removes the user's books and objets through the existing helper.

The Until helper lets both tests tolerate asynchronous loading. They wait on the specific row by Guid instead of assuming the lists are already populated. Otherwise the tests would race with the cloud fetch and fail intermittently.